The address-mapping row display and the TCP client setup code are harder to read than they should be. The variable that holds the last mapped bit or register is called `module`, which says nothing about what it stores. The client menu resets an unset local network interface (255) to a bare 0, so a reader has to guess which interface that means. I want these parts to say what they mean without changing behaviour. The mapping text, the client tree node text and the default interface choice must all stay exactly as they are today.

`RefrshRowDisplay` fills column 2 of a `dataGridView_Modbus` row with an S7 address range. It has two branches. When `Type` is 0 or 1 (bit areas), it computes the last mapped bit, counted from bit 0 of the area, as EndAddr minus StartAddr plus Offset times 8. It then prints it as the byte (divided by 8) and the bit (modulo 8). For register areas it computes EndAddr minus StartAddr and prints that times 2 plus the offset. Both branches store the value in a local called `module`. The comments already explain it as "the last mapped bit", and the register branch uses it as the index of the last word. The name suggests a PLC module or a modulo operation, and the `module % 8` expressions make that worse. Nothing in the method is a module.

I will rename the local to say what it holds: the last index within the mapped range. I will also update the two comment lines in the bit branch that refer to it by name. I am keeping the arithmetic, the prefixes ("S7:I", "S7:DBx.DBX", "S7:IW", and so on) and the `switch` on `PLCDataArea` exactly as they are. The odd spacing in some concatenations stays too. Reformatting the nine near-identical cases, or collapsing them into a prefix lookup, would be tempting. But that is a larger change with more chance of altering a string, and the goal here is a clearer name, not a restructure. The type stays `uint`, so the division and modulo behave the same.

In the client setup path, a temporary string `tmp` holds "客户机" plus `TCPClient_ID` and is used once, when the `TreeNode` is built. I will build the node straight from that expression. The comment above it already warns that the text must stay "客户机" plus the ID, because `treeView1_MouseDown` matches these exact strings. So the expression has to be character-for-character the same, and the node still goes under `treeView1.Nodes[3]`.

In the handler that opens `FormS7_TCPClient`, a `LocalNetif` of 255 means unset and is replaced with 0. I will write that default as `(uint)Netif_Sel.Netif_ETH` so the choice of interface is readable. The risk is a silent behaviour change. I still need to confirm in the `Netif_Sel` definition that `Netif_ETH` really has the value 0. If it does not, either the old 0 meant some other interface or the enum order differs, and I would have to decide which is intended before making this swap. The cast is needed because `LocalNetif` is assigned as a `uint` here and an enum will not convert to it implicitly.

Nothing else should need to change. The renamed variable is local to `RefrshRowDisplay`, the string inlining is local, and the netif constant only replaces a literal. I will still search for other places that compare `LocalNetif` against a bare 0, since they may deserve the same treatment later. I will leave them alone for now.

A test should pin down that the output is unchanged. For bit areas, StartAddr 0, EndAddr 15, Offset 2 on area 0x81 must still show "S7:I2.0~3.7". A DB bit area must still include the DB number and ".DBX". For register areas, StartAddr 0, EndAddr 9, Offset 100 on 0x81 must still show "S7:IW100~118". An unknown area code must leave column 2 empty. Creating a client must still add a node whose text is exactly "客户机" followed by the ID. Opening the config form for a client whose `LocalNetif` is 255 must leave it set to the same numeric value as before.